Several dialog containers hand GUI elements, drawers and other plain objects directly to usual-typed parameters and `__Array` initializers. They rely on an implicit conversion to `__Usual` happening silently. The interval-type and duration editors in this container do this, and so do room, consignation-equipment and evaluation-matrix dialogs. We want every such spot to state its conversion explicitly, so the code no longer depends on the compiler choosing that conversion on its own. Layout, bindings and selection behaviour must stay exactly as they are today.

Today the drawing code builds its rows by putting GUI elements straight into `new __Array { ... }` initializers. Examples are `oGECurrentIntervalTypeDesc`, `oGEIntervalTypeCalender`, `oGEIntervalTypeAction`, a fresh `GUIElementFixedText`, and `oGELDuration` with `oGEHour`. It passes the same kind of elements as the first argument of `oContainer.bind` and adds them to `aGUIElementBindings` through `AAdd`. `this.Draw` receives `cdrawer` through a plain `(__Usual)` cast. Later, the selection logic calls `Functions.Empty` and `IsInstanceOfUsual` with `(object)`-cast controls or GUI elements. All of these land in `__Usual` slots only because an implicit object-to-usual conversion is picked up at each call site.

That dependence is the need. Every one of these spots assumes the compiler will find and apply the conversion quietly. The same pattern runs through the other dialogs. It appears in the `bindOnlyRead` calls and array rows of the room dialog, the `bind` and `oPanel.Add` calls of the consignation equipment dialog, and the `DynamicGUIDrawer` construction from `DrawerProperties` in the evaluation matrix window. So the fix has to be one consistent convention applied everywhere, not a local tweak.

I will call `Vulcan.__Usual.op_Implicit(...)` explicitly at each site instead of sprinkling `(__Usual)` casts. It names exactly the conversion that is wanted, reads the same whether the argument is an element, a drawer or an `(object)`-cast control, and cannot be mistaken for some other cast. I keep the existing `(object)` casts inside the wrapped calls to `Empty` and `IsInstanceOfUsual`, so the object overload of the conversion is still the one chosen. The second argument of `this.Draw` is a `Point`, and it keeps its existing `(__Usual)` cast. Only the drawer argument changes.

Several things must come out unchanged, and I will keep them so. In each row array the trailing element, `this.oGEIntervalTypeHours` or `this.oGEMinutes`, stays as it is. I still need to confirm that it resolves the same way as its now-wrapped neighbours. The `_AddOnlyToBindings` calls, the symbol arguments and the reference comparison `oGE == oGEIntervalTypeLogic` are not touched. The `(bool)` read of `oGEIntervalTypeLogic.Value` is also left alone. The early return still has to work. It fires when `oGECurrentIntervalType.Control` is empty because the controls are not drawn yet, and prints "ERROR: Not setting selection. Current type empty". So wrapping a null control has to yield a usual that `Empty` still reports as empty. I should check that `op_Implicit` on a null object behaves that way.

Beyond this file, the same explicit wrapping goes into the other dialog classes and any further call sites with the pattern. That includes constructor arguments like `new DynamicGUIDrawer(oDP)` and the results of `bind` that are then reused, such as `oGE1` and `oGE2`. I will scan the project for remaining elements passed bare into usual parameters, so the convention is complete and not partial.

Tests should show the behaviour is identical. The interval row should contain the description, the spacer when checkboxes are on, calendar, action and hours, in that order. Calendar and hours should bind on `VALUE` and action on `TEXTVALUE`. The duration bindings should pair `oGELDuration` with hours and with minutes. Ticking the interval checkbox with no type chosen should still set `"c"`. Calling the selection logic before `_DrawControls` should still stop early with the debug message. Switching to `"a"` should still refill the combo box from `MaintenanceInternalActionTypes`.